If the primary data file is missing but the backup file still exists, for example after a replace that was interrupted, the store ignores the backup and starts with seed data. It should load from the backup in that case, the same way it does when the primary is corrupt, so the user's recipes and week plan are not lost.

Right now the load path is wrapped in a File.Exists(_path) check, so backup recovery only runs when the primary exists. If the primary is present but fails TryLoad, the backup gets tried. If the primary is absent, the whole block is skipped, even when _backupPath holds good data. That case is realistic if a save is interrupted between removing and replacing the primary. I plan to widen the condition to primary-or-backup existing. TryLoad on a missing primary then probably just returns false, so control falls through to the existing backup branch. I will update the comment to say that a missing primary is handled too. The seed-data fallback, with saving disabled, is only meant for the case where both files fail.

For the tests, I am turning the broken-primary test into a theory. One case is truncated XML and one is no primary at all, which means WriteFiles has to skip writing the primary when it gets null. Each case should check that the data comes from the backup, that the primary is rewritten to match the backup, that the backup itself is left unchanged, and that saving still works.